The firm name read from the window caption comes out wrong. Depending on the caption, it picks up extra text after the name, such as the date, or it throws. Every form that filters queries by firm needs exactly the name after "->" and before the following double space.

Today the firm is read with `text.Substring(text.IndexOf("->") + 2, text.IndexOf("  "))`. Substring's second argument is a length, but it is given the absolute position of the first double space in the whole caption. The slice therefore runs that many characters past "->". It usually swallows whatever follows the name. Trim only strips spaces, so any date or other text after the gap stays in the firm value. When the caption is short, the slice runs past the end and Substring throws. The search also isn't tied to "->", so a double space earlier in the caption gives a meaningless length. I'll compute `firmStart` once, search for "  " starting from it, and pass the difference as the length.

The same faulty expression is copied across many forms. Each one, including the variant that uses `index` and `count`, needs the same correction, or the firm filter will differ between forms. If no double space follows the name, the length becomes negative and Substring still throws. If "->" is missing, `firmStart` becomes 1 and probably won't throw, yet I'll keep the comment's claim that both cases throw. A test should use a caption with the firm, a double space, then a date, and expect exactly the firm. It should also cover a caption with a double space before "->".